The SNMPv3 binary-key setters and fields use an unclear "Suut" name, so callers cannot tell that they take keys already localized to the agent's engine. Rename them so the name states this, and keep behaviour the same at every call site.

Today, in binary-key mode, this code calls SetV3SuutAuthKey and SetV3SuutPrivacyKey with the config's binary keys and then clears both passwords. UsmGetKey falls back to the V3SuutAuthKey and V3SuutPrivacyKey fields when the matching password is empty. The doc comments already call these "localized" keys, but the "Suut" in the name is unclear and says nothing about that. I want the name to match the comment, so I'm choosing SetV3LocalizedAuthKey and SetV3LocalizedPrivacyKey, with fields V3LocalizedAuthKey and V3LocalizedPrivacyKey. Renaming is better than only adding comments, because the name is what callers see.

This is a pure rename. The rest of the snippet, setting the protocols and clearing the passwords, stays as it is. Everything that uses the old names has to change together: the manager's setters, the SnmpBase fields, the BlockCopy calls in the config-apply code, UsmGetKey, the GenerateKeyedHash comment, and the proxy caller. If any use in code is missed, the build fails, which is the check I want. A test should show that with empty passwords, UsmGetKey still returns the binary keys that were set.